The PostgreSQL adapter does not build. The measurement database layer is spread over several source files, and each file declares the whole class on its own, with some repeating the same connection factory field. It should compile as one class again, with no change in behaviour.

Right now PostgreMeasurementDatabaseLayer is declared as a plain internal class implementing IMeasurementDatabaseLayer in at least three files. One of them holds OPEN_TIMEOUT, one holds the analog channel report selection, and one holds the documented measurement queries. The compiler treats these as duplicate type definitions. Two of them also declare `_factory` as a `DatabaseConnectionFactory<NpgsqlConnection>`, which would clash even once the class is merged. Putting everything into one file would fix it, but the split already groups the queries sensibly, so I mark every declaration `partial` and keep the files as they are.

Each partial part must agree on accessibility, while the base interfaces listed on the parts are combined. I drop the two repeated `_factory` declarations. I still need to confirm that `_factory` is declared exactly once elsewhere and assigned in the constructor, or nothing will hold the factory. PostgreAutomaticDatabaseLayer is split into partial pieces the same way, so its other files probably need `partial` too. The first check is a clean build. After that, a query through the measurement layer should show that the shared factory is still used.